The default ATB speed-curve values in BattleAtbConfig, 30 for base_floor and 140 for curve_span, are written as bare literals in the property initializers. Other code that needs the same defaults has to repeat them, and the copies can drift apart. The defaults should be defined once and shared.

Right now BattleAtbConfig sets BaseFloor to the literal 30d and CurveSpan to 140d. The doc comments repeat those numbers and the ranges, 5~500 and 0~1000. Anything else that needs a fallback probably copies the same numbers: normalization when a loaded value is out of range, the rate formula base_floor + curve_span·n/(n+A), or tests. A change in one place would then silently disagree with another. I want named public constants on the class, DefaultBaseFloor and DefaultCurveSpan, and the initializers should point at them.

I choose constants rather than a shared static default instance. Constants can be used in attribute arguments and switch patterns, and they keep serialization unchanged. The JSON property names stay as they are. Other call sites that hard-code 30 or 140 still need a look and should switch to the constants. A test should check that a fresh BattleAtbConfig reports the constant values, and that deserializing JSON with the fields missing gives the same defaults.